Tidy two small spots in the operator window setup code that read awkwardly. The status drop-down's first hint item is built by concatenating an empty string onto its text, and the dialog-list selection handler qualifies ReferenceEquals with object. Behaviour must stay exactly the same.

The status button's drop-down ends with two disabled hint items. The first one's text, "Онлайн — посетители видят чат; Перерыв — новые не назначаются;", is followed by a concatenation with "" split across two lines. That looks like a half-finished continuation. It adds nothing at runtime, so I am folding it into a single literal. The text itself, including the trailing semicolon, stays the same. So does the Enabled = false initializer.

In the list's selection handler, object.ReferenceEquals(d, _current) becomes plain ReferenceEquals. It still resolves to the static method on System.Object, since the enclosing class derives from it. One thing needs a look: the class must not declare its own ReferenceEquals that would shadow it. The guard still skips ShowDialogView when the already-open dialog is reselected programmatically, and null selections behave as before. Nothing else depends on these lines, so no test changes are needed. A manual check that the menu text and the reselect behaviour are unchanged is enough.